The scanning and calibration code on the CMM server is hard to read and maintain. Delegate fields have opaque names, such as `bh` for the callback that receives calibration points and `ac` for the controller status query. The machine-mode constants also use a naming scheme that no longer matches the rest of the device layer. Because of this, it is hard to tell which callback is invoked, or which mode is requested, when a scan starts, finishes or retracts. I want the fields and mode constants renamed so the code explains itself, with no change in behaviour.

In the scan state machine, the end of a scan and the retract path both put the controller back into the automatic CNC mode through `CmmSetMode(CMM_MODES.WPC_MODE_AUTO)`. `setScanMode` first requests `WPC_MODE_JOYSTICK`. The probe-calibration entry point and the wait loop compare `ModeNumber` against `WPC_MODE_SCAN_KNOWN_PATH`. The wait loop refreshes the status by calling a delegate named `ac`. `sendEndScanEvent` checks and invokes a delegate named `bh`, passing `m_wpcTAG`, the collected scan points and `true`. Nothing in these names says what they are. Reading the null check on `bh` alone, you cannot tell that it is the calibration-points handler.

The problem is naming only, and it reaches beyond this file. The partial-class siblings share the same fields. The event accessors for `o_ModeChanged`, `o_Error` and the others forward to single-letter fields. The validation and test entry points null-check delegates under unrelated names, and the polling loop checks yet another set. So I rename consistently across the class. `bh` becomes `calibPointsHandler`. `ac` becomes `cmcGetStatus`, the same name the validation paths use for the status query. The mode constants become `CM_001_JOYSTICK`, `CM_002_CNC` and `CM_016_SCAN`. The enum declaration and every other user of those members have to change together, or the build breaks. I still need to check the enum file and any client code outside this class that switches on `CMM_MODES`.

I could wrap the cryptic fields in well-named properties and leave the fields alone. That would keep two names for each delegate and hide the real storage behind another layer, so a direct rename is cleaner. I also considered fixing the behaviours that the comments flag while I am here. Examples are `sendEndScanEvent` ignoring its `wpcTag` and `scanERR` arguments, and the wait loop expecting the known-path mode even for plane scans. I am keeping this pass a pure rename, so that review only has to confirm nothing moved. Those issues deserve their own change.

Several strings keep the old vocabulary after the rename. The trace text in `setScanMode` still says "WPC_MODE_JOYSTICK FAILED", and a few comments still mention `WPC_MODE_SCAN_KNOWN_PATH`. These are text only and do not affect compilation. They are worth updating, or at least flagging, so the logs match the code. The 3000 ms timeout in the wait loop, `PASSIVE_MODE_TIME_FACTOR`, and the retract ordering all stay as they are.

Tests should confirm that the renamed delegates still form the same links. Subscribing through each public event accessor should reach the field the internal code invokes. A scan that completes should call the points handler exactly once with the tag and the data. A missing handler should still only be traced. The mode requested at scan end, at retract, and when entering scan mode should be the same underlying enum value as before the rename.